Across the core spatial, geometry and post-processing code, nearly every method, constructor and property accessor is marked so the JIT may never inline it. That includes trivial ones such as OctreeNode's GetCenter, GetSize and IsEmpty, the Margin and RectangleFP Zero and One getters, and the blur intensity accessors. These sit on hot per-frame paths, so every call pays full call overhead for no visible reason. The JIT should be free to optimise them normally, with no change in behaviour.

Right now OctreeNode<T> carries a MethodImpl(MethodImplOptions.NoInlining) attribute on its private constructor, GetCenter, GetSize, IsEmpty, Insert, all three Query overloads and the virtual Rebuild. The Margin and RectangleFP structs, including their static constructors and Zero/One getters, and the post-processor's properties and overrides, are marked the same way. Nothing in the code explains why. One-line accessors like IsEmpty and GetCenter are exactly what the JIT would normally inline, and the octree queries recurse per frame, so the attribute only costs time.

I am removing the attribute everywhere and dropping the now-unused System.Runtime.CompilerServices using directives. I could swap it for AggressiveInlining, since the same attribute invites that. But forcing inlining on larger methods like Insert or the recursive Query would bloat code for no clear gain. Letting the JIT decide is the neutral fix. The remaining files in the same state need the same treatment so the codebase stays consistent.

The risk is code that depends on a method keeping its own stack frame, such as caller lookups through stack frames, GetCallingAssembly, or profiling hooks. I still need to search the project for these before I assume none exist. Otherwise semantics do not change. Tests should pin down the current behaviour. RectangleFP.Contains is half-open, and Intersects returns false when edges only touch. The Margin constructors and Create overloads should match field for field. The octree Query overloads should return the same items before and after.